When the dialog opens with no options, its single remaining button shows whatever label an earlier dialog put on it. It should show the label it has in the scene (for example "OK"), so an option-less dialog doesn't offer a leftover, misleading choice.

Right now `OpenDialog` loops over `OptionButtons` and writes `options[i].Text` into each button's `Text` only when `i < options.Length`. With zero options the first button stays visible, as the summary promises, but nothing resets its label. So after any dialog that renamed it, the next option-less dialog inherits that stale text. The scene's own label is simply lost once it has been overwritten.

I'll read the first button's label once in `SetupScreen` and keep it in a field on the dialog, since that is where the dialog registers itself as `current`. Then, when `i == 0` and no options were given, I'll write that label back. Reading it from the scene, rather than hardcoding "OK", leaves the label under the scene's control. This relies on `SetupScreen` running before any relabelling, which is probably the case but is worth a check. It also assumes `OptionButtons` has at least one entry. A test should open the dialog with no options and assert that the first button's label reads "OK". Ideally it would do this after a dialog with options has renamed that button.